The OpenAL audio renderer has three lifecycle bugs. It reports itself as initialized before the device, context and render timer exist, so a failure part-way leaves it claiming to be ready. When speed-up cannot produce a chunk, it keeps running the rest of the render step with data it has just discarded. On dispose it never releases the OpenAL context or device. Each path should leave the renderer in a consistent state, and disposing should free everything it opened.

Right now the initialization block under the lock sets `_initialized` straight after the `_disposed` check. Only after that does it open the device, create the context, make it current and start `_renderTimer`. If any of those steps throws, or if other code reads the flag partway through, the renderer looks ready when it has no context or timer. I'll set the flag as the last step, after the timer is created, so it is true only once everything exists. In the render path, the branch where speed-up cannot produce a chunk calls `Seek()` to clear buffered data, but control then falls out of the if/else and carries on with the rest of that method. The comment says the next block should start fresh, so returning right after `Seek()` matches what is intended and avoids acting on state that was just reset.

In disposal, the cleanup deletes `AudioBuffers` and disposes `_audioBuffer`, but `AudioContext` and `AudioDevice` are left open. I'll detach the current context by making `ContextHandle.Zero` current, destroy the context, then close the device. Each step is guarded against a zero handle so that a renderer that was never initialized disposes cleanly. This order matters: the context must be destroyed before its device is closed. Tests should check that a failed init leaves the renderer not initialized, that dispose after a partial init does not throw, and that the speed-up failure path does not go on to queue data.